The test helper that simulates an app restart does not reset the touch-credit maximum. A maximum raised by an artifact in an earlier simulated session carries over into the next one, unlike a real new process. Tests that restart should see the fresh-process maximum of 5.

The restart helper already emulates a fresh process for some static state. It points EngineHost.PrefsFile at the file and reloads AOMStoreInventory's static gold field from Soomla.KeyValueStorage, then calls Host.Start(). The static GalleryCore.touchCredit_Max is left untouched, so once an artifact raises it, the raised value survives the simulated restart. A real process would start it at 5, and the artifact's effect should only reappear if the game reapplies it. Tests checking persistence across restarts could therefore pass even when the app fails to re-derive the maximum.

I'll follow the existing gold pattern and set the private static field by reflection to 5 before Host.Start(). That keeps GalleryCore free of a test-only reset method. The downside is that the field name and the literal 5 are both hard-coded here, so a rename in GalleryCore will make GetField return null and the SetValue call throw, and a changed default will silently break this reset. A test should raise the maximum with an artifact, restart, and check the maximum is whatever the game recomputes, not the old value.